The comments in the physics settings class are longer than they need to be, and some describe how other code uses these values. They should be cut down to the one note that explains the island factors, with no change in behaviour.

The static constructor sets Settings.IslandUpVerticalFactor to 0.5 and both horizontal island factors to 0.8. Gravity defaults to (0, -3.5). Around this there is a class header saying every setter passes its value to the solver at once, and a note on Gravity saying Phy reads it before every step. There is also a two-sentence comment explaining the factors and how LuckyDrawPhysic swaps them. The header and the Gravity note describe other code's behaviour. They go stale quietly if that code changes, so I'd rather drop them than keep checking them.

The constructor comment is the one worth keeping, because the values look arbitrary without it. I'll shorten it to the reason, that bricks above a pulled brick fall straight. I'll keep the pointer that LuckyDrawPhysic sets 0.9 during its draw. The claim that it restores 0.5 afterwards still needs a look, so I leave it out rather than restate it. No values or code paths change. Nothing new needs testing beyond a successful build and the tower behaving exactly as before.